The bonus-damage and linking helpers in the Naruto mod are hard to read. TryGiveAdditionalDamages, LinkTarget, DoGentleFist and the Clone extension store almost every condition in a throwaway local named flag, flag2, flag11 and so on, which is tested once on the next line. The reader has to jump back to learn what each branch checks. I want these conditions written inline so each if states its own test. Every damage amount, chance, stun, link update and clone result must stay exactly as it is. This is a readability cleanup only, with no gameplay change.

Right now TryGiveAdditionalDamages opens by looking up the WN_Kagutsuchi hediff as a HediffAbility and putting the null check into a bool named flag before branching on it. Nearly every branch after that follows the same shape. The 0.5 chance to attach black fire, the null checks on customFire, the melee-only test, the snake sage mode check, the active checks on chakra leech and Kubikiribocho, the lightning chakra mode check, the 0.75 kill roll, the level-1 stun test and the melee and fire-chance tests inside the fire and wind level branches each go through a numbered bool. LinkTarget, DoGentleFist and the generic Clone do the same. The numbering jumps (flag11, flag16, flag23, flag27), which hints that other conditions nearby were already written inline. The naming scheme is unclear, and it gives the reader nothing.

The fix is mechanical. For each of these locals I put the expression straight into the if and drop the bool. I could rename each flag to something meaningful, such as hasKagutsuchi or isMelee. But almost every one is used once, right on the next line, so a name would only repeat what the expression already says. Inlining also matches the branches in the same method that already test directly, like the level check on addFire.

The risk is evaluation order and short-circuiting. Each bool is assigned directly before its if, and nothing runs between them, so inlining does not move any side effect. That matters for the Rand.Chance calls. Rand.Chance(0.5f), Rand.Chance(0.1f) and Rand.Chance(0.75f) each still draw exactly once at the same point. In the 0.75 kill roll, Rand.Chance still comes before !pawn.Dead. In DoGentleFist the organ-hit test still checks source.Any before it rolls Rand.Chance(0.45f), so the random stream only advances when a candidate organ exists. The TryRandomElement call with an out parameter can sit inside the if without trouble, because part is declared just before it.

In Clone, the bool is declared above `T result;`, and I only drop that line and test method == null in the if. The default(T) fallback stays. In LinkTarget, the duration > 0 guard and the test that the previous caster is non-null and not the current caster keep the same operators.

No other files need to change, because these are method-local variables and no signatures move. I should still scan the whole file for any later read of a flag I remove. The flags I checked each appear in exactly one if, but a quick search will confirm that, and the compiler will catch any leftover reference anyway.

Since behaviour should be identical, a test should pin down outcomes, not structure. With a fixed Rand seed, a Kagutsuchi hit should still deal 10 burn and create black fire in the same cases. A melee hit under snake sage mode should still add 3 to 6 toxic scratch damage. A level-1 lightning blade hit without Sharingan or Byakugan should still stun the caster. LinkTarget should still remove the target from a different previous caster's link hediff and set ticksToDisappear only when duration is positive. Gentle fist should hit organs only when candidates exist. Running the same seeded scenario before and after, and comparing the damage logs and hediff states, is the most direct check.